Line 6000 of layout.kop is never read when a layout is loaded. That line is the last value of layout 130, the one that puts its message in italics. Because it is skipped, the setting is dropped whenever the layout editor saves. Line 6000 needs to survive a load and save like every other line.

The loader in GeneralFunctions opens layout.kop at Fase 203 and reads lines 1 through 5999 into LO, removing the quotes from each one. Layout 130 keeps its final value, the italics flag for the message, on line 6000. The loop stops one line too early, so that value never reaches LO. When frm_LayoutOptions writes the file back, line 6000 is probably written from LO(6000) and so loses the stored value. The fix is to make the loop run to 6000 and to update the comment so it states the new minimum size for LO and the new minimum line count.

LO must now hold index 6000. I still need to check where it is declared and sized. The save path also needs a look to confirm it writes line 6000 from LO. A file with exactly 5999 lines will now hit a Nothing on ReadLine and go to the ErPres error path. The test puts "1" in line 6000, opens layout 130, clicks cmd_Aanpassen, and then checks that the line still reads "1".